The approval result ticket filter still refers to the "no approval" option as `NoneApproval`. The filter enum it works against probably now calls that option `None`, as part of a wider alignment of enum names with the domain model, so this filter no longer matches its own input type. I want the filter to take the option under its current name and keep its behaviour for every combination of selected values and the contains / not-contains mode. Filtering tickets by approval outcome, including "no approval at all", is a user-facing search feature that must keep working.

The filter builds an expression over `ticket.ApprovalDecisionResult`. With one selected value and contains, the no-approval option matches tickets whose result is null. Any other value matches tickets with a non-null result equal to that value. In not-contains mode, the no-approval option keeps tickets with a non-null result. Excluding any other value keeps tickets with no approval plus those whose result differs. With several values, the no-approval option is filtered out before `ToEntity` because it has no entity counterpart. The rest map to `ApprovalResultType?` in `entityFilters`, and the null checks are added back depending on whether the no-approval option was in the list. In both the single and multi paths, every reference to that option uses the old name `NoneApproval`.

The fix is to point each of those comparisons, the `Where` that strips the option before mapping, and the comment explaining that step at `ApprovalResultTypeFilter.None`. I don't want to add an alias member so both names keep working. That would leave two spellings for one value in a filter enum that is probably being brought in line with the rest of the renamed domain enums. The ordering matters more than the name. The option has to be excluded before `ToEntity`, because that conversion probably has no mapping for it. Any slip in the exclusion would break the multi-value path.

Other places that use `NoneApproval`, such as request mapping, serialization, or clients that send the name as text, still need a look. Tests should cover each branch: single None and single non-None under both modes, multi with and without None under both modes, and the empty list, which matches nothing under contains and everything under not-contains.